On a helicopter's trim setup screen, choosing the trim type that is already shown flips the stored trim type. When the screen is reopened, the other type appears. Picking an option should store that option, so re-picking the current type leaves it unchanged.

Right now the ItemSelected handler on _trimsTypeSpinner ignores args altogether. On every selection event it XORs Globals.CPCache.TrimTypeMask with 0xFFFFFFFFU. The mask's bit 0 therefore toggles whichever item was chosen. Picking the type that is already active inverts it, and probably so does any repeated event the spinner raises. The fix is to derive the mask from the option picked: set every bit when args.Value is 2, clear the mask otherwise. Bit 0 is the one SetupModes reads.

I assign an absolute value rather than toggling with a guard such as "only flip if the choice differs". That keeps the handler idempotent and independent of the current state. I still need to check that the option values really are 1 and 2, so that anything other than 2 correctly means the first type. A test should open the helicopter's Trim_Setup and re-pick the displayed trim type. It should then reopen the screen and assert that the spinner text is unchanged.